When a technician who belongs to no team takes ownership of a task, the app fails. Setting the owner reads the user's first team, and with no teams that lookup throws, so the status change never saves. Such a technician should still be able to take ownership and change status, and the task should keep the team it already has.

Today the ownership step in the view model handles users with several teams elsewhere. The remaining case, one team or none, always assigns OwnedByTeam and OwnedByTeamID from ActiveUser.Teams[0]. The code's own comment admits that every active user is assumed to belong to a team, and a user with no team breaks that assumption. I could clear the team or prompt the user to pick one. I prefer to skip the team assignment unless the team list holds exactly one entry. Then the owner still becomes the active user, and the record's existing team stays, which is still meaningful for routing. teamList is probably built from the active user's teams, but I should confirm that before relying on the Count == 1 check.

In the task status test I create a second task and keep its record ID. At the end of the test I open that task, clear ActiveUser.Teams, tap the status, confirm YES to take ownership and choose "Acknowledged". Then I wait for the server record to show that status. The test should pin down two things: AssignedToID matches the owner recorded earlier in the test, and AssignedTeam is still "1st Level Support". Clearing the shared StaticData user mutates global state, so I still need to check whether later tests reload it.